Editing a supplier bank cheque so that it moves to a different client branch or locker doesn't carry its money transaction along. The ledger entry stays on the old branch and locker, or its amount doesn't change at all, and the cash records end up wrong. After an edit, the transaction should match the cheque's current branch, locker, value and date.

In the edit path for a supplier bank cheque, I look up the old money transaction in db.ClientMoneyTransactions. The lookup filters on ClientId, ClientMoneyTransactionId and the SupplierBankCheck type, and it also requires ClientBranchId to equal model.ClientBranchId. If the user changes the branch, that filter misses the existing row, oldMoneyTransaction comes back null, and the update never happens. Even when the row is found, only TransactionDate, In, Out and the modified fields get written. The branch and locker stay as they were.

I'll drop the branch condition from the lookup, since ClientId plus the transaction id already identifies the row. Then I'll assign ClientBranchId and ClientLockerId from the model next to the amount. I'm keeping the new branch and locker only as assignments, not filters, because CheckClientUserClientBranch and CheckClientUserClientLocker already confirm the user can use them. The test should set up a second branch and locker, edit the cheque to value 90 on branch 2 and locker 2, and assert the single transaction now has Out 90, branch 2 and locker 2. The supplier statistics balance should still come out as -90.